The editor's key handlers compare key codes against bare numbers such as 32 and 8, and the comment on 8 calls it "delete" when it is really Backspace. I want these checks to read as named keys, so the intent is clear and mislabels like this cannot slip in.

In this handler, PreHandleEvent runs ApplyCorrections only on a keydown whose keyCode is 32, the space bar. PostEditorEventNotify skips keypress events whose keyCode is 8 and runs corrections on other keypresses. The comment there says "delete", but 8 is Backspace; Delete is 46, which another handler checks on keydown. The numbers are correct, but they are unreadable and the comment is wrong. I am using the System.Windows.Forms Keys enum and casting to int, because Keys.Space is 32 and Keys.Back is 8. That keeps behaviour identical for both keydown virtual-key codes and keypress character codes. It is better than adding local constants, since the same cleanup covers Tab, Enter, Delete, the arrow keys and PageUp/PageDown in other editor handlers.

The new using for System.Windows.Forms needs a compile check, because a Forms type name could clash with an onlyconnect or Paratext type. Every handler that now names Keys also needs that using. A test should confirm two things: a space keydown still triggers corrections, and a Backspace keypress still does not.